The self-test routine has small pieces of clutter that make it harder to read. Several comments start with internal feature codes such as F06, F07, F11 or F18-F26. These labels mean nothing to someone reading the code without the old checklist they came from. One tamper-test lambda also declares a throwaway local just to flip a single header byte. The test code should be tidied so its comments describe what each block checks in plain words and the simple lambdas read directly. What the self-test does and what it prints should stay exactly the same.

The self-test runs a series of scenarios, and several of them open with a comment carrying a code: "F11 : lecture seule", "100 cycles … (F07)", "F18-F26 : personnalisation des dossiers", and "F06 : retirer la protection…". The prose after each code already says what the block checks, so the code adds nothing for a reader. It only points at a list that isn't part of the project. Nearby, the tamper test "indice de l'en-tête modifié" uses a block-bodied lambda that stores 19 in a local `p` and then does `b[p] ^= 0x01`. The attack just above it already uses the expression form `b => b[b.Length / 2] ^= 0x40`, so the header case can follow the same shape with `b => b[19] ^= 0x01`. It flips the same bit of the same byte, and it still converts to the same delegate type that `attaque` takes.

I'm doing this as a pure readability pass. I'm not rewording the comments more broadly or restructuring the tests. Each comment keeps its current meaning, minus the prefix or the parenthetical code. I capitalise the first word where the code used to come before it, so "Lecture seule", "Personnalisation" and "Retirer" start their sentences. I'm deliberately leaving the printed heading "— Lecture seule (F11)" alone. This change is about source comments, and I don't want to alter the text the self-test writes to the console. Whether that label should go too is a separate decision.

This fits a wider tidy-up across the codebase. Elsewhere, a temporary is inlined in `BlocageRestant`, and a redundant `(long)` cast is dropped in the block reader. A stale comment that cited a specific line number now says the count is rechecked after the loop. A `BitConverter` temporary is folded into `Buffer.BlockCopy`, and the `cmp` local in the long-password test is removed. None of these should change behaviour. For the cast in the block reader, I'd still confirm that `Bloc + 16` is computed in a width that matches `reste`, so the `Math.Min` overload and the `bloc < 16` truncation check behave the same.

Because nothing functional changes, the check is the existing self-test itself. Every `V(...)` and `Leve<...>` assertion should report the same outcome as before. That matters most for the modified-header attack, which must still be rejected when byte 19 is flipped, and for the truncated-file case and the read-only, cycles, customisation and remove-protection scenarios. A quick scan of the console output should also confirm that the headings, including the one that still says F11, come out unchanged.